The dialogue scripts wrap every continuation handed to `ScriptShadows.dialogue_init_add_question` in an explicit `(Game.MethodNoArgs)` cast. This happens in the escort dialogue, the Evanger final-fight dialogues, Mara's dialogue and others. The casts add clutter to every dialogue step and make the chains harder to read. They also tie each script to one delegate type name. I want these calls to pass the next step's method directly, with no cast. Compilation must still succeed, and the dialogue flow must stay exactly the same: same speakers, same lines and same branching.

Today each step in `dialogue_escort` (`Start00` through `Start05`) queues the next line through `dialogue_init_add_question`. The call takes a speaker id, a text id, a third id, and the method to run next. That method is always cast to `Game.MethodNoArgs`. The branching depends on `is_learned_player("darius_meta")`. With the flag set, the talk ends after `Start03` by passing `End` with `#21001`. Without it, the talk goes on through `Start04` and `Start05`, and `Start05` then passes `End` with `#21001`. None of that logic needs the cast. The cast only restates what the compiler can already infer from the parameter type.

C# converts a method group to a matching delegate implicitly when the target parameter has a delegate type. Passing `Start01` or `End` bare therefore yields the same delegate. An alternative is to keep the casts and just tidy the formatting, but that leaves the scripts naming the delegate type on every line. If the parameter type ever changes, each call site would then have to change too. Dropping the casts lets the callee's signature decide, so I prefer it. I am not changing the delegate type or the helper itself here. Whether `dialogue_init_add_question` has overloads still needs a look. If it has more than one overload taking different delegate types, a bare method group could become ambiguous, and the compiler would reject it.

The same pattern repeats across other dialogue classes, including `dialogue_evanger_finalfight_start`, `dialogue_evanger_finalfight_end` and `dialogue_mara`. Those should be converted together so the scripts stay consistent, and a search for remaining `(Game.MethodNoArgs)` casts will catch any I miss. Every target method I pass is a parameterless static `void` method on the same class, so each one fits a no-argument delegate. I will keep the comments about branch ordering as they are. They still describe the flow correctly.

Since behaviour should not move, the main check is that everything compiles with no ambiguity errors. Beyond that, a test should pin down the dialogue graph of the escort talk. With `darius_meta` learned, it should produce four lines and end on `#19203` with `#21001`. Without it, it should produce six lines ending on `#19305` with `#21001`. Each step should hand over the same next method as before.